When an arcade replay plays back in battle, its controls on the battle canvas do nothing in the headless player. The replay's quit button and the speed control need to work, so that tests can stop a replay or change its playback speed the way a real user would.

The arena setup here already fills the arcade grade lists, puts in the card image, and wires the replay's profile dialog through the main page's profile button. It does nothing for the battle scene's replay controls, though. For BattleMode.REPLAY, the battle's BattleUICanvas probably holds a "replayStopObject" and a "replaySpeedObject", and nothing acts on them yet. I can reach the canvas from the "BattleScene" prefab: its BattleMain exposes the BattleUICanvas. Then I attach BattleReplayStopUI and BattleReplaySpeedUI to those two objects. I'm not rebuilding their behaviour myself.

This belongs with the other arena wiring, because a replay is started from the arcade's replay select popup. Adding the components to the prefab should mean every battle instance built from it carries them. I still need to check that this holds in the other battle modes and does no harm there. A test should open a replay from the popup, tap the quit button, and confirm the battle ends. It should also change the speed and check that it takes effect.